The field that holds the search panel's CancellationTokenSource is named _cancellationToken. The archive control uses the same misleading name, and the archive-services interface names a CancellationToken parameter cancellationTokenSource. Names should match the types they hold so readers don't confuse source and token.

In the search panel, _cancellationToken holds a CancellationTokenSource. The cancel button calls _cancellationToken?.Cancel(). Each search creates a fresh source, assigns it to the field and also keeps it in a local so that a cancelled search can be told apart from the next one. The name suggests a CancellationToken, which makes lines that pass a token onward read oddly. That matters here because only the reference-file path receives the token. The archive control has the same naming, and the services interface gets it backwards by naming a CancellationToken parameter cancellationTokenSource.

The fix is a pure rename, not a change in type or behaviour. The field becomes _cancellationTokenSource and every use follows: Cancel, the assignment chained into the local, and in the archive control the .Token argument and the IsCancellationRequested check. The interface parameter becomes cancellationToken. Any implementations of that interface probably should match, which still needs a look. Nothing observable changes, so no new test is needed. Existing cancel tests, including a cancel before any run where ?. makes the call do nothing, should still pass.